SystemHandle values cannot be compared with == or !=, and their default equality and hashing do not reliably serve as dictionary or hash-map keys. There is also no direct way to get from a handle to its system's state. Handles should compare equal exactly when all their identifying fields match, and stale handles should resolve to nothing.

Right now SystemHandle only registers its class pointer in the static constructor. It has no operators and no Equals or GetHashCode override, so comparisons fall back to default struct behaviour. The hash map code keys on EqualityComparer<TKey>.Default, which makes proper Equals and GetHashCode overrides matter. I compare m_Entity.Index, m_Entity.Version, m_Index, m_Generation and Version, and define != and Equals in terms of ==. The hash combines only m_Entity.Index, m_Index, m_Generation and Version. It leaves out the entity version, but equal handles still hash alike. HashCode.Combine probably needs a System using; I still need to check that.

For resolution I pass the handle to WorldUnmanagedImpl.ResolveSystemState. That returns null when the slot is free or its version differs from m_Generation. ToState takes the impl by value. I still need to confirm that a copy sees the same state memory. Tests should cover: equal fields compare equal, a changed generation compares unequal, and a handle to an invalidated slot resolves to null.